The report form can crash while it loads. This happens when the saved current region prefix does not match any entry in the region list, or when the company combo box reports a change that has no selected value. The form should open without error and fall back to a sensible default selection.

Today the form binds mRgn to Common.RGN. If Common.PRG.CurRgnPre is not null, it sets SelectedIndex to whatever mRgn.FindString returns. FindString returns -1 when nothing matches, and setting -1 clears the selection. That probably cascades through the data-bound combos, so mCmp can end up with no selected item. mCmp_SelectedIndexChanged then calls SelectedValue.ToString() without a check, which throws a null reference. It can also fire during binding, before a value exists.

I will fix it in two places. First, when FindString returns -1, I select index 0, so a stale or unknown prefix falls back to the first region. If the list is empty, index 0 is still invalid, so that case needs a look. Second, the company handler returns early when SelectedValue is null, so it no longer throws and does not touch CmpKey. Tests should cover an unmatched prefix, which should select the first region, and a null company value, which should leave CmpKey unchanged.